The rebuilt login screen has no forgot-password button, so a player who has forgotten their password cannot ask for a reset link the way the legacy login flow allows. The login panel needs that button in both the normal and the small layout. Pressing it should work as before: ask for the user name when none is typed, say when no account has that name, and otherwise e-mail a reset link to the account's address. While the request is running, the button should show its loading state and clear it once the request is done.

LoginScreen builds the login panel's objects and wires them into the login component by name through TrySet. Today it creates the UAE public SSO anchor, the more-options button and the desktop section, but nothing called ForgotPasswordButton. The login component probably expects a forgotPasswordLabel and a forgotPasswordLoadingIndicator, and in the legacy flow the reset request is started by a CyneRa.Legacy.EventManager whose click type is ResetPassword. I need to check that the login manager really reads those two fields as arrays, one entry per layout, before I rely on that.

I will loop over the login panel and its "Small" child. In each one I create the button with no direct handler and add an EventManager whose clicktype is ResetPassword, parsed from the nested enum type. That way the click goes through the same legacy dispatch as the original, not through a new handler on the login component. Each button also gets a UILabel child and a LoadingIndicator child created inactive. I collect these in lists and assign them as arrays. If the Small child is missing, Find returns null, so I should confirm that Button copes with a null parent. The test should type an empty name, an unknown name, and "ada", check the message in each popup, check that SendForgetPasswordLink is called twice, check that exactly one mail goes to ada's address, and check that the first loading indicator ends up inactive.